Opayo transaction responses fail to deserialize, or lose information, when the bank response code or bank authorisation code holds letters or leading zeros. These values are bank codes, not numbers. They should come through exactly as the bank sends them.

Today the model declares BankResponseCode and BankAuthorisationCode as int, next to RetrievalReference. The doc comment already warns that these int fields break deserialization when a value is not numeric or is outside Int32 range. Bank codes are really identifiers. An authorisation code can contain letters, and a response code like "00" loses its leading zero once it becomes an int. So a perfectly normal response either throws or gets mangled. I'll change both properties to string so Json.NET keeps the exact text. RetrievalReference stays int, and I'll reword the comment so it only covers that field and says why the bank codes are strings.

Anything that reads these properties as ints probably needs a look, such as comparisons with 0, persistence columns or formatting, since the type change will break compiles there. A test should deserialize a response with "00" and an alphanumeric authorisation code and check that both strings come back unchanged.